The "scope by class" dialog (lorlaVia_PhamViDangKyLop) lists every non-cancelled credit class of the registration period. That includes classes of subjects whose registration scope is limited to a single faculty. Opening such a class to an arbitrary administrative class breaks that limit. The dialog should offer only the period's credit classes that are open to the whole school. Ticking one and adding it should still open it to the class picked in the tree. The screen test should prove that a faculty-limited class is left out of the list.

The dialog's list comes from HienThi_ESStkbPhamViDangKyLopPhanBo_DanhSach. That query joins PLAN_LopTinChi_TC to PLAN_MonTinChi_TC and dmMonHoc. It keeps the period's classes that are not cancelled, optionally narrows them to the programme's subjects, and drops those already opened to the class. Nothing in it looks at PLAN_PhamViDangKy_TC, where a subject's registration scope lives. So the dialog has no way to tell a school-wide subject from one restricted to a faculty, system, intake or major. In the existing test the class is set to ID_khoa = 0 and ID_dt = 0. With @d = 0 the programme filter does nothing, so every class of the period shows up, including any faculty-limited one.

The fix is to give each row its scope and let the screen filter on it. I'm adding a LEFT JOIN to PLAN_PhamViDangKy_TC and returning ID_he, Khoa_hoc, ID_khoa, ID_nganh and ID_chuyen_nganh, each wrapped in ISNULL(...,0). A subject with no scope row then looks the same as one scoped to "everything". I'm also aliasing So_hoc_trinh and Con_trong, probably because the grid binds those names. I prefer exposing the columns to hard-coding "whole school only" in SQL, because other screens using this function may want a different filter. The dialog itself still needs a look to make sure its DataView filter actually requires the scope columns to be zero.

There are some edge cases. A subject with several scope rows would now come back once per scope, which could duplicate a class. If one of those scopes is school-wide, the zero filter would keep one copy, but I should check that such data is possible and whether the grid can handle it. A subject scoped to a system or intake alone, with ID_khoa zero, should also be left out. So the filter has to consider all five columns, not just ID_khoa.

The test has to create a faculty-limited class in the same period the fixture uses. I'm inserting a dmMonHoc subject, TC-K, outside the screen callback so its id is available for cleanup. Inside the setup callback, where k("ky") and k("he") are known, I'm adding a PLAN_MonTinChi_TC row, a non-cancelled PLAN_LopTinChi_TC class named TC-K, and a PLAN_PhamViDangKy_TC row for that subject with Khoa_hoc 2099 and ID_khoa 7. In the dialog, after focusing "TC-Lớp", I'm asserting that the DataView holds exactly TC-A, TC-A1 and TC-B. Only then does the test tick TC-B and add it, as before. The assertion after cmdPhanBoLopTinChi_TheoLop should still show only k("B") opened to the class.

Cleanup goes in the Finally block and has to respect foreign keys. It first deletes the scope rows and credit classes whose ID_mon_tc belongs to the new subject, then the PLAN_MonTinChi_TC rows, then the subject, then the major. Keying the deletes on ID_mon means cleanup works even if the callback fails partway through. For brevity I'm switching the major insert to the same identity-returning helper, Id, that the new inserts use.